When a razed city's razing turn comes, the server should destroy the city and move its remaining garrison into a new army on a tile of its region, so units are not lost with it. The militia orders also duplicate their fields and city check.

Right now `CreateMilitiaUnitsPreprocessor` and `DestroyMilitiaUnitsPreprocessor` each carry the same check. It looks up `order.CityGameEntityGUID` in the repository, requires a `City`, and requires that city's `Militia` to be non-null. The two orders also repeat the same GUID fields and Pack/Unpack code. I am moving those into a shared `OrderMilitiaUnits` base. Once that base exists, the check can live in one private `HasMilitia(OrderMilitiaUnits)`, and both preprocessors call it. I prefer this to keeping two copies that could drift, or adding a generic helper, because the base already exposes the only field the check reads.

The condition must stay exactly the same. A missing entity fails, a non-city fails, and a city without militia fails. The wire format must also stay as it is, with the city GUID first, then the count, then the GUIDs.

The tests should confirm both militia orders still validate and round-trip. They should also pin the razing case. After the razing turn, the city is gone from the empire and the repository, there is exactly one more army holding the old unit, that army stands in the region, and `region.City` is null.